The activity-model revision wrappers are hard to read because of casts that do nothing: `(object) Instance`, typed nulls such as `(ActivityDiagramRevision) null`, and casts on `EntityService.QueryEntity<T>` results to a type they already convert to. This clutter hides the few casts that matter, such as the one to `IDiagramElementRevision` before the `SubtypeName` check. I want these wrappers, starting with this one, to read like normal hand-written C#. Every property must keep returning exactly what it returns today, including null in the same cases, so callers see no change.

This wrapper exposes `GetInstance` and three lookups. Two of them follow the parent and the client element. Each returns an `ActivityDiagramRevision` when the resolved element is an abstract diagram revision whose `SubtypeName` names the activity diagram type, and null otherwise. The third follows the server element and returns a TestCase revision wrapper when the resolved element is a domain element revision of the TestCase subtype. Many steps that return or assign carry a cast that changes nothing: null literals cast to the property's return type, `Instance` cast to `object`, `QueryEntity<IAbstractDiagramRevision>` cast to `IElementRevision`, `QueryEntity<IDomainElementRevision>` cast to its own type argument, and `domainElementRevision` cast to `object` when passed to `GetWrapperInstance`.

There is no behavioural bug here. The problem is noise. With every line cast, the casts that do real work are hard to spot. In the diagram lookups, `elementRevision2` is declared as `IElementRevision`. Reading `SubtypeName` therefore needs the cast to `IDiagramElementRevision`, and building the wrapper needs the cast to `IAbstractDiagramRevision`. Those two casts stay. I'm only removing the ones the compiler would insert anyway or that convert a value to its own type.

I could go further and declare `elementRevision2` as `IAbstractDiagramRevision`, as the sibling control-link wrapper does with its `diagram` local. That would drop the `IAbstractDiagramRevision` cast and maybe the `IDiagramElementRevision` one too, depending on how the interfaces relate. But it changes a declaration and relies on the interface hierarchy, which I'd have to check first. The narrower cleanup keeps this change purely mechanical. The `IDiagramElementRevision` cast can still throw if a diagram revision isn't also that interface. That is today's behaviour, and this pass neither touches it nor makes it its purpose.

Removing a cast is only neutral if the expression already has a type that converts implicitly. I'm relying on several things that still need a check. `QueryEntity<T>` must be declared to return `T`. `IAbstractDiagramRevision` must derive from `IElementRevision`, which the existing `as` assignment into an `IElementRevision` variable strongly suggests. `GetWrapperInstance`'s instance parameter is probably `object`. If it has overloads taking something more specific, dropping `(object)` could pick a different overload, so I'll confirm the signature. The null returns are safe because a bare `null` converts to the declared reference return type. `return Instance` from a method typed `object` is an implicit reference conversion.

The sibling wrappers in this namespace carry the same pattern. I'm cleaning them alongside: the package-revision wrapper's typed nulls and query casts, and the control-link and node wrappers' casts of `Instance` to `IElementRevision`. Those last ones only drop if `Instance` is already typed as something that exposes `Name`, `StereoType`, `AllProperties`, `Id` and `Version`. The build will tell me if that assumption is wrong anywhere. The control-link wrapper's constructor also has a `(object)session == null` test. It can become a plain comparison if `RiaSession` has no `==` overload that differs from reference equality, which still needs a look.

Since this is meant to change no behaviour, tests should pin the existing outcomes. A wrapper with no parent or client returns null. An element that is already an abstract diagram revision of the activity subtype yields a new `ActivityDiagramRevision` without a query. An element that isn't a diagram revision is resolved through `QueryEntity` at its `ContextRevisionPointId`. A diagram of another subtype gives null. For the server side, a TestCase domain revision yields the TestCaseRevision wrapper, another subtype or a failed query yields null, and a supplier that is already a domain element revision is used without a query. `GetInstance` should return the same reference as `Instance`.